The hotkey settings code wraps the registration status constants in explicit unsigned casts wherever it creates default entries or checks a status. These casts add noise and can hide a mismatch between how the status constants are typed and how the registration field stores them. I want the status values assigned and compared as they are, with no conversion, so their types line up across the hotkey code. Behaviour must not change: tasks with no saved entry still start enabled and unregistered, and their text still shows in the disabled colour.

When the hotkey object list is built, each task (ScoutModeOn, SBX, VoiceFx, Profile1, Profile2, Profile3) is looked up in HotKeyList with GetHotKeyListIndex. If the index is negative, a placeholder HotKeyObject is appended at position HotKeyObjectList.Count. Its HotKeyInfo has IsEnabled set to true, EndpointID set to HotKeyEndpointID, and IsRegistered set to MeltazoLegacy.S_FALSE cast to uint. The cast is repeated in all six fallback branches.

A cast like that suggests the constant's declared type once differed from the field it is stored in. The status constants and the registration field should probably share an unsigned type, and the color helper GetHotKeyTextColor already takes its argument as UInt32. Once the types agree, each cast is a no-op that only hides whether they really agree. The helper has the same pattern: it casts an argument that is already UInt32 before comparing it with MalConst.S_OK and MalConst.S_FALSE. That cast goes away in the same change, so the assignment side and the comparison side are cleaned up together.

I am dropping the casts instead of moving the field or the helper to a signed type. The helper's parameter is unsigned, and the status values are HRESULT-style success codes with no sign to keep, so unsigned is the natural common type. Keeping the casts "to be safe" would leave the code claiming a conversion matters when it should not. Without them, the compiler reports any real mismatch.

There is an edge case I need to check. If MeltazoLegacy.S_FALSE is a const int with a non-negative value, C# converts it to uint implicitly, and the code compiles with or without the cast. If it is a static readonly field, or typed as int and not a constant expression, removing the cast breaks the build. I need to confirm how MeltazoLegacy.S_FALSE is declared, and change it to uint if needed, before relying on this. The same goes for MalConst.S_OK and MalConst.S_FALSE in the helper. I should also check whether MeltazoLegacy and MalConst define these values separately, because they must agree. The index-found branches for each task set their HotKeyInfo in code I have not reviewed here, so I will look for similar casts there as well.

None of this should change runtime values. The checkbox logic that follows counts blank rows as enabled. It reads IsEnabled, not IsRegistered, so its result should stay the same. The placeholder rows keep their position, their enabled flag and their endpoint.

A test should build the list from an empty HotKeyList and check two things. Each of the six placeholder entries has IsRegistered equal to the S_FALSE status, and GetHotKeyTextColor returns the MainFontDisableBrush resource for that value. The same test should check that an S_OK status gives MainFontBrush, so the comparisons without casts still tell the two states apart.